The XML import of business object lists finds the root element and each object's child elements by name through `ChildNodes.Item(...)` with a string. The framework's `XmlNodeList.Item` only takes an integer position, so these calls do not use the standard by-name lookup. I want the import to find elements by name with the plain System.Xml API. That covers the `<TypeName>s` root, each property node, DescriptionRTF, the custom-expand `c_` nodes, ContactId and DocumentId. Imports should then behave the same whatever the element order, and stay correct when optional elements are missing.

The importer keeps `_xmlDocument` and builds a `BusinessObjectList<T>`. It looks up the root as the `typeof(T).Name + "s"` child of the document, then reads the `Culture` attribute or falls back to `IQResourceManager.CurrentCulture`. For each object node it looks up one child per column, skipping the cost columns unless `BudgetReadAllowed`. It also looks up the DescriptionRTF node, each custom expand's `"c_" + CustomExpandDefaultId` node, and the ContactId and DocumentId nodes inside child nodes.

Every one of these lookups calls `ChildNodes.Item(string)`. `XmlNodeList.Item` is an index accessor taking an int, so a string argument has to bind to something else. I still need to check what that binding is and whether anything else depends on it. Either way, the code states its intent poorly. Every caller wants the first child element with that name, or null if there is none.

`XmlNode`'s string indexer does exactly that: it returns the first child element whose `Name` matches, or null. `XmlDocument` inherits the indexer, so the root lookup can use it directly. I prefer it to `SelectSingleNode`, which would mean building XPath strings from type and property names. I also prefer it to a manual loop over `ChildNodes` comparing `Name`, which only repeats what the indexer already does.

The existing `!= null` checks on the property, description, custom, contact and document nodes fit the indexer's null return, so those branches need no change. The root lookup has no null check. If the `<TypeName>s` element is absent, the `Attributes` access fails, and that behaviour stays as it is. Because the indexer compares the qualified `Name`, prefixed elements would not match; I assume the export writes unprefixed names. It skips text, whitespace and comment nodes, which is what I want.

A test should import a small document with:
- child elements in a different order than the columns
- whitespace and a comment before the root
- one object that has DescriptionRTF, a `c_` custom node and contact/document children
- one object missing all of those

The test should check that values are assigned where present and skipped silently where absent, and that the `Culture` attribute on the root is honoured.